When exporting a saved filter group, any error while resolving the group's members leaves no selection. The exporter then silently exports the entire file instead of the chosen group. The export should stop and warn the user instead.

In the saved-filter branch, I look up `_savedListsVm.SelectedFilter.FilterGroupId` and fetch member ids through `_db.GetPersonsForGroup`. The ids are long and get narrowed to int for the person lookup. Any exception lands in the catch, which sets `_exporter.SelectedPeople` to null. The comment already admits that null is the same value used for a whole-file export. So a failed lookup, possibly from a bad narrowing or a missing person, quietly turns a group export into a full export. A user can end up sharing far more data than they picked, with no sign anything went wrong.

I keep clearing `SelectedPeople` so no partial list survives. Then I show a warning using `GlobalStrings.UnknownExportError` and `GlobalStrings.ExportStatusTitle` and return false so the export is abandoned. I choose this over falling back to an empty list or partial results, because those would still be wrong silently. Callers probably already treat false as "don't proceed", but I still need to check that. I also need to update the comment. A test should force `GetPersonsForGroup` to throw and check that the method returns false and no export runs.